The read methods in the FTP server group service store each query result in a local variable and return it on the next line. That adds noise without value. Tidy them to return the query result directly, with no change in behaviour.

GetAllAsync loads every FtpServerGroup with its FtpServers and Instruments, assigns the list to a local, and returns it. GetAsync filters by Id, includes the same navigations, calls FirstAsync, and returns through a local too. The locals are never inspected or changed, so they are just clutter and an extra step to read past. I'll return the awaited expression directly in both. I'm keeping the await and ConfigureAwait(false) rather than returning the Task bare. That keeps the async method shape, the exception behaviour, and the context usage the same as today.

The queries, their Include chains, and FirstAsync all stay identical. So GetAsync still throws when no group has that id, and nothing else needs to change. Existing tests should still pass. They should confirm that both navigations are loaded and that a missing id still throws.